The sub-weapon scripts are hard to read and maintain because their locals and fields have vague or misleading names like `list`, `main`, `temp`, `dir` and `time0`. In `SubWeaponBullet4`, `damage` is also a double initialised from a float literal. The code should be renamed so each name says what it holds, with gameplay behaviour left exactly as it is.

In `SubWeaponBullet4`, the explosion spawned by `GamePool.SpawnMinghuangXingBoom` is stored in a local called `main`, which reads like a main weapon rather than a visual effect. The result of `FindGameObjectsWithTag("tag_enemy")` is held in a generic `list`. I'm renaming these to `boom` and `enemies`. I'm also writing the `damage` initialiser as the integer literal `1` instead of `1f`, since the field is a double. The value stays exactly 1, so the damage dealt doesn't change. The renames are purely local, so no other callers are affected. The public fields `target` and `damage` keep their names, which matters because anything else referencing them, and any serialized values, continue to bind.

The other sub-weapon scripts get the same treatment, for example `enemies` in the `GetTarget` methods and `offset` and `shootTimer` in `SubWeapon5Plane`. I'm keeping this file's `enemies` consistent with them. Because nothing here should change behaviour, a test only needs to confirm that the bullet still retargets the first tagged enemy when its target is lost. It should also confirm that the boom still spawns at the bullet's position with rotation (-90, 0, 0) and scale 0.5.